HintExport2 no longer builds. It passes Dalrotix.Core.Reports.ReportQueryType.All when it sets up the ReportQuerySettings for its minimum URL queries, in two places. The query-type enum it should use now lives in the WebsiteAuditor reporting namespace. The export needs to compile again and keep asking for every URL and resource, as before.

In two places, HintExport2 builds a ReportQuerySettings<UrlResource> from WebsiteAuditCrawl.Id, WebsiteAuditCrawl.Settings and a query type. Each time it names the type fully as Dalrotix.Core.Reports.ReportQueryType.All. Right after, it builds a list of Dalrotix.WebsiteAuditor.Reporting.Predicate, so this file already reaches into that namespace for reporting types. Other code is moving to new enum members too: the Excel exporter now switches on ReportQueryType.All, Internal and Resources, and TableJoin now has Link, ResourceByUrl and BackLink. So the query type this file should pass is probably the one from Dalrotix.WebsiteAuditor.Reporting. I will point both calls at Dalrotix.WebsiteAuditor.Reporting.ReportQueryType.All. I will keep the full names rather than add a using directive, because a bare ReportQueryType could clash with any remaining Core one.

I still need to check that the ReportQuerySettings constructor now takes the reporting enum. I also need to check that All in that enum means what the old Core All meant here: every URL, not only internal ones. A test should confirm that the minimum URL set HintExport2 uses is the same as before.